When a flash hex file uses an extended linear address record to place data above 128 KB, the bytes in the gaps up there are not sent as erased flash (0xFF). Gaps above 128 KB should read back as 0xFF, just as gaps below it do.

Before parsing the flash hex file, the loader resets FlashMin, FlashMax and offset, then fills Flash with 255. But that fill loop stops at a hard-coded 128 * 1024. The buffer is probably larger than that, since a 256 KB part is expected to work. So everything past 128 KB keeps whatever it held before, and any gap between records up there is sent to the target as that stale value instead of 0xFF. The fix is to bound the loop by Flash.Length instead of raising the constant. That way the fill always matches the buffer, whatever size it is given.

The test should pin down a file with one byte at 0x0000, then an extended linear address record with upper bits 0x0002, then one byte at offset 0x0100. The target should receive a 256 KB image that is 0xFF everywhere except 1 at address 0 and 2 at 0x20100. In the harness I also redirect the target's standard error, probably so its stderr output is kept out of the test output; that needs a look.